The routine that reopens a just-saved Word document in a second Word instance and exports it to PDF builds its own pile of placeholder objects: one for the file name and fifteen separately named "missing" values, all set to the same thing. The block is long, repetitive and easy to get wrong when edited. It should use the path and missing-value objects the class already keeps, so the method reads like the rest of the file. The export must behave exactly as now: the same PDF beside the document, and both the document and Word closed afterwards.

Right now the method copies `fileName` into a local `fileStr` and declares `missing`, `readOnly`, `isVisible` and `missing0` through `missing11`, all set to `System.Reflection.Missing.Value`. They exist only because `Documents.Open` takes sixteen ref parameters. Then `ExportAsFixedFormat`, `wordDocument.Close` and `winword.Quit` reuse `missing`. So every optional argument is already the same value under a different name, and the names `readOnly` and `isVisible` suggest settings that are never actually applied.

I plan to pass the class-level `_objFile` and `_objMiss` fields in every slot. My understanding is that the writer methods already use these fields. I still need to confirm that both are declared in this class. More importantly, I need to check that `_objFile` holds the same path as `fileName` by the time this code runs. If it is set somewhere else, or only in some code paths, the reopen could target a stale or empty path. That would be a real change in behaviour, not a cleanup, so it is the thing I have to verify before touching anything. I'm choosing the existing fields over a single new local because the rest of the file probably already follows that convention. Two ways of writing the same interop call in one class is the inconsistency I want to remove.

Passing one shared field by ref to fifteen parameters is fine for `Missing.Value`, because Word treats it as "use the default" and does not write back to it. It does mean the fields are shared state. If this method could run at the same time as the writer methods, or if `_objFile` gets reassigned between saving and exporting, the result could differ from using a local copy. I'll check how and where `_objFile` is assigned. The export call itself, with its options, the 1, 1 page numbers and the `false, true` flags, stays unchanged.

A test should pin down three things. The PDF appears next to the saved document, under the document's name with a .pdf extension. The second Word instance exits and no longer holds the file. All of this stays the same when several documents are saved and exported one after another, which is where a stale `_objFile` would show up.